The loop in the construction deserializer that copies reinforcement codes calls its dictionary key `hardware`. The key is a profile code, so the name misleads anyone reading or maintaining the loader. Rename the loop variable to say what the key is, and leave behaviour unchanged.

When the deserializer has read a reinforcement dictionary, it creates a fresh `ReinforcementPins.Empty()` and copies each entry with `TryAdd`. That keeps the first of any duplicate keys. The deconstructed pair is named `(hardware, code)`, which suggests the keys are hardware identifiers. Other code treats the keys of `ReinforcementCodes` as profile codes. For example, the material-usage rewrite looks up keys by matching values and writes new codes to them, and there the key is also being renamed to `profileCode` instead of `role`. I want one name for the same thing across the codebase.

This is a pure rename inside a single foreach. I'm keeping the one-line form and the `TryAdd` semantics, so duplicate handling and the copy into `Empty()` stay exactly as they are. I'll rename `hardware` to `profileCode` in the deconstruction and in the `TryAdd` call. Nothing outside this loop refers to the variable. No new test is needed, though the existing round-trip tests for reinforcement codes should still pass unchanged.